The GameCircle login telemetry reports a "GCID" that is currently an MD5 hash of the player's display name, not of their account identifier. Display names can change and can be shared by several players, so the value does not reliably identify one account across sessions. It should be derived from the player's stable user id instead.

When GameCircle sign-in succeeds, the code adds two entries to analyticsParams before logging the "GameCircle" event through TelemetryManager. The first is "GCUserName", the raw localUser.userName. The second is "GCID", which runs that same userName through Core.Crypto.Hash.ComputeHash with MD5 and the "Belviro" salt. So GCID is just a salted hash of the name already being sent, and it changes whenever the player renames themselves. I keep the hashing call, the algorithm and the salt as they are, and only pass localUser.id instead of userName. That way the hashed id stays opaque in the same way as before, and dashboards keep the same format.

On the failure branch, neither key is added, and that stays the same. I should check what localUser.id holds at this point and whether it is ever empty after a successful sign-in, because an empty id would collapse many players into one hash. Historical GCID values will no longer match the new ones, so the analytics side probably needs to know about the switch. A test should pin down that GCID equals the salted MD5 of localUser.id, not of the user name.